Several handshake members carry unclear, meaningless names, and readers only learn their purpose from trailing comments. Examples are the protected factory method that builds the header when none was given and the handshake header size constant. They should be renamed to the descriptive names those comments already give, so that call sites and overrides read clearly without extra annotation.

In this message class the header property builds a header lazily through a protected virtual factory, hqrmk, which is known only by its comment CreateHeader. The raw-data refresh slices the first bytes using the header-type constant fwdqu, whose value is 4 and whose documentation calls it the size of the handshake header. Nothing here is functionally wrong. The names simply hide intent. I am renaming the factory to CreateHeader and the constant to HandshakeHeaderSize. This is a plain rename, so behaviour stays identical: the header is still created on first access, and the prefix is still cleared for invalid raw data or set to the first four bytes otherwise.

Because CreateHeader is virtual, I need to find every override in derived message classes and rename those too, or the build fails. Every other use of the constant also needs updating, including the prefix setter's length check. The related ClientHello renames, including the IsSyntetic typo fix to IsSynthetic, go in at the same time. Existing tests should pass unchanged. It is still worth having one that confirms an overridden CreateHeader is the one called.